The SMS test for an invalid API key and a provider rejection never checks what happens when the phone book list is requested with a bad key. When no phone book data comes back, the user should see exactly one error message saying the phone book groups could not be fetched, and get no list. Nothing pins this down today, so a silent failure or a crash could slip in unnoticed.

Right now the test sets a wrong key, calls SendSms, restores Stand.Key, and sends an emoji message that the provider rejects. It only checks the returned SmsResponse status and message text, and that the stand server stored no messages. GetPhoneBooks is not exercised on a failing reply, and that path probably shows a message box to the user. Message boxes are exactly what Ui.Run is used for: it runs an action and returns the texts of the messages shown. So I'm moving the whole sequence inside Ui.Run. Key swap, both sends and the phone book call all happen on that UI thread, which means refused and rejected have to be captured in locals declared up front. I'm adding the System.Collections.Generic using for the List<Sms.Item> that holds the books.

The test should assert that GetPhoneBooks returns null with the wrong key. It should also assert that the only message shown is "خطا در دریافت گروه های دفترچه  تلفن", with the double space kept exactly as written. Asserting the full array catches two regressions: the failed sends popping a box of their own, and the error box appearing twice. I'm keeping the existing assertions, and I'm renaming the test so its name covers the third case. I'm not touching production code; this only pins down current behaviour.